In TimedDialoguesIntro, the code that lowers the intro plane's myspeed, minspeed and maxspeed writes the step as "0.005f * -1". That reads awkwardly and hides what is meant: a step of minus 0.005. Express it plainly as the negative literal so the code is easier to read, with the plane's behaviour unchanged.

Each of the three blocks gets a field from the PlanebewegungRevIntro component by name through RuntimeServices. It calls op_Addition on that value and the constant "0.005f * -1", then writes the result back with SetProperty. The product is a compile-time constant equal to -0.005f. Writing it as a multiplication adds nothing, and it makes a reader stop to check the sign. I'll change just that operand to the literal -0.005f in all three places. I'll leave alone the conditions before each block and the dynamic get/add/set pattern around it.

Multiplying 0.005f by -1 in IEEE floats only flips the sign bit, so the value is exactly the same. The boxed float handed to InvokeBinaryOperator is the same too, and so is the addition done at runtime. I could turn op_Addition into op_Subtraction with a positive 0.005f, but that would change which dynamic operator runs, and that is a bigger change than a readability cleanup needs. Nothing else has to change. A test, if anyone wants one, only needs to confirm that each of the three fields still drops by 0.005 per step when its condition holds.